Three resource and correctness problems in the image service need fixing. Every resize leaves two empty files behind in the temp folder, because the names returned by Path.GetTempFileName are only used as prefixes and the files they create are never removed. The icon-loading path never disposes its source image. The routine that picks a colour from a bitmap walks the entire stride buffer, so row-padding bytes in 24-bit images are treated as pixels and can skew the result. The goal is no temp-file buildup, no leaked image handles, and colours computed only from real pixels.

The byte-array resize currently calls Path.GetTempFileName twice and appends the cleansed hash to each result to build the input and result names. GetTempFileName creates an empty file on disk, and the suffixed names are different paths, so those two empty files are never touched again. The suffixed files are deleted after ReadAllBytes, but the bases are not deleted anywhere. On a long-running client this fills the temp folder steadily, and GetTempFileName eventually fails once too many files exist.

I want to keep the base names in their own variables and delete them in a finally block, so they go away on success and also when WriteAllBytes, ResizeImage or ReadAllBytes throws. I could drop GetTempFileName and build names from Path.GetTempPath plus a GUID. That would change how names are produced, though, and the existing comment explains the prefix-plus-suffix scheme, so I prefer to leave naming alone and only fix the cleanup. File.Delete does not throw when the file is missing, so the finally is harmless if something else already removed a base file. The deletes of the suffixed files stay where they are. This work only fixes the base-file leak.

In the icon-loading method, sourceImage is never disposed, so every call leaks a GDI handle. I want a finally after the existing catch that disposes it. I still need to confirm two things. First, that sourceImage is never null when control reaches that finally, or the dispose will throw from a finally block and hide the original error. Second, that nothing returned from the method still points to sourceImage, because disposing it would break any result that wraps it instead of copying it.

In the colour routine, size is Stride × Height, and the loop steps by bitsPerPixel / 8 across the whole buffer. For 24-bit images the row width in bytes is often not a multiple of four, so Stride includes padding, and those bytes are read as pixel channels. Because there is no alpha byte, each such pseudo-pixel counts as fully opaque and is included in the result. I will replace the single loop with an outer loop over rows and an inner loop that starts at y × Stride and stops at y × Stride + Width × (bitsPerPixel / 8). Marshal.Copy still copies the full buffer, which is fine because the padding is simply skipped. A 32-bit image has no padding, so its result should not change. I have not looked at bottom-up bitmaps with a negative Stride. The old code already had trouble with them, since size would be negative, and that case probably deserves a separate look.

For tests, the colour routine needs a 24-bit bitmap whose width forces padding, such as a single-pixel-wide image. It should check that the result depends only on the pixel colours and not on whatever sits in the padding bytes. A 32-bit image should give the same result as before. For the resize, a test can count files in the temp directory before and after a successful call, and again after a call that fails on invalid image bytes, and expect the base files to be gone in both cases. Icon disposal is harder to observe directly. A GDI handle count taken over many icon loads is a reasonable check.